Test code that reads drawing entities has to write nested static calls such as AutoCADPojo.GetAutoCADEntity(id, tr) and then EntityManager.getDataToDump on the result. That is verbose and hard to follow. The entity lookup should read fluently off an ObjectId inside the caller's transaction, the same way the data helpers now read off an Entity.

AutoCADPojo is a plain, non-static class holding static helpers. GetAutoCADEntity takes an ObjectId and a Transaction, opens the entity in the caller's transaction and returns null on any failure. EntityManager is becoming a static class with getDataToDump, both DumpObjectIntoEnity overloads and getData turned into extension methods. The new creation test wants to write id.GetAutoCADEntity(tr).getDataToDump() in one chain. For that, AutoCADPojo must become static and the ObjectId parameter needs `this`. I am keeping the method where it is, not moving it into EntityManager, so existing static call sites keep compiling unchanged and only gain the extension form.

Making the class static means nothing can construct it, and no instance members are allowed. I still need to check the rest of the class for instance members and search for any `new AutoCADPojo()`. The return value can still be null, so chained callers such as the test have to accept that the chain fails on a missing entity. The test should pin down that data written into the hatch through DumpObjectIntoEnity comes back with the same capacity, flow and name when the hatch is looked up through its id.